The store test that checks that a server acknowledgement counts pending ad points still reads and writes the fixed-width UUID text through StartSupport. That text framing should come from the shared game framing helpers, so that the tests follow one place for wire text encoding and do not break as the helpers move.

Today the test waits for CommandCode85 and reads two bytes from the body. It then pulls a 64-wide UUID with StartSupport.ReadText and sends CommandCode86 back with a byte, the count 30, and StartSupport.Text(uuid, 64). Reading and writing that fixed-width text is framing, not start-up logic. GameFraming is where it probably belongs now, so the test should call GameFraming.ReadText and GameFraming.Text with the same arguments. I keep the width at 64 and keep the payload order the same, so the test checks exactly what it checked before.

I am not touching StartSupport itself. If it still exposes these helpers, other callers may lean on them, and I still need to look for those callers. The test's assertions stay as they are. It checks that GetPendingPoints reaches 30 within the frame budget, and that the next receipt goes out alone once the counted one has left the cache. Those checks should still pass, and they pin that the UUID round-trips through GameFraming unchanged.